The results table viewer control cannot yet be used from host code. Hosts need to reach the captured results table, the grid's column display preferences, the default file offered on export, and the name of the current column. They also need to ask for the capture to be cleared through ClearCapture and to be told when the current column changes, when the table is cleared, and when a row's Use value changes. Clicking the viewer's tool bar buttons should carry out each button's job, and changing the alternating grid back color should notify subscribers.

The viewer class already declares the GridAltBackColorChanged event in its properties region. It has no protected method that raises it, though. The control's setup code probably subscribes a set of handlers by name: tool bar clicks, listener capture events, data column changes, grid row and column changes, menu popups and the rename-in-place editor. Many of those handler methods are not defined in this file. The sibling part of the class has a sort, row and export region that declares SortMenuItem_Clicked, ExportToExcel and ColumnOptions_Clicked as empty bodies, so the tool bar dispatch here can call into them. Hosts also have nothing public for the table, the preferences, the export file or the clear action.

I add a results table members region. DataTable returns m_dataTable, so I need to import System.Data for the return type. Preferences passes through to m_resultsGrid.Preferences, so the grid stays the single owner of the column settings. DefaultExportFile is a plain get and set over m_defaultExportFile. All four are marked Browsable(false), because they are runtime state, not designer properties. I also declare the events CurrentColumnIndexChanged, TableCleared and UseColumnValueChanged, and I add OnGridAltBackColorChanged as the protected virtual raiser. It checks the delegate for null before invoking it, the way the usual .NET pattern does. The GridAltBackColor setter should probably call it, and I need to check that the setter does.

For now CurrentColumnName returns an empty string and ClearCapture has an empty body. The event handlers are empty too, including Listener_CaptureCleared, DataColumns_Changed, Table_BeginLoadData/EndLoadData, the grid handlers, the column menu handlers and helpers such as RefreshEditorColumnState and UpdateHeaderText. This settles the class's shape and lets every subscription resolve to a real method. The real behaviour can then go in one handler at a time. Nothing raises the three new events yet. I should not claim they fire until the handlers that ought to raise them are written.

For the tool bar I write one ToolBar_ButtonClick that switches on m_toolBar.Buttons.IndexOf(e.Button) against the c_…ToolBarButton constants. The alternative is a separate handler per button or a comparison against button references. But the constants probably already describe the button order, and a single switch keeps the mapping in one place. Each case forwards to the handler that the matching menu item uses. That way columns, expand, collapse, remove, rename, properties, sort and options behave the same from the menu and from the tool bar. Page setup, print preview and print go straight to the grid's dialog methods, and export goes to ExportToExcel.

One edge case is a button that is not in the collection, such as a separator or an unexpected sender. IndexOf then gives -1, which matches no case, so the click does nothing. Also, the constants must stay unique and line up with the real button order. If a button is added or moved, this switch has to move with it.

A test should check that each tool bar index calls its intended action, especially the three print-related buttons on the grid. It should check that DataTable returns the same instance the viewer loads and that DefaultExportFile round-trips a value. It should check that OnGridAltBackColorChanged raises GridAltBackColorChanged with the viewer as sender and does not fail when nobody has subscribed. Finally, it should check that a click from a button outside the collection is ignored.